The drop scatter and selection definitions for arena enemy drops are each held in a single closed static class. That makes it awkward to spread their tables across files or add data from elsewhere. These definitions should be extensible across files, with the existing values and behaviour left exactly as they are.

EnemyDropScatterDefinitions holds the scatter inputs for each arena size family, including the common scatter origin. EnemyDropSelectionDefinitions holds the catalogues and weighted draw records, such as FullWeightBudget at 255. Both are plain internal static classes, so every member has to live in that one declaration. EnemyDropRoll is already an abstract partial record, so the file already uses partial types.

The simplest fix is to mark both classes as static partial and keep their accessibility and existing members. The other option would be a separate holder class, but that would make callers look in two places. Making them partial keeps one type name. The other parts are probably added in companion files. I need to check that every part uses the same internal static modifiers and that no member names clash. A test should confirm that existing constants like FullWeightBudget, and the scatter and selection results, stay the same.